The test helpers still point at the app's build output under a "009_QualaFen" folder, and that folder prefix no longer exists. The shared test container and the MCP stdio tests therefore look for binaries in the wrong place. They need to use the plain "QualaFen" project folder so the tests find the built app again.

The lazily built test container calls AppStartup.ApplyMode with SimulateFirstLaunch, then AppStartup.InitializeContainer with a path under StandInExchange.Root plus "009_QualaFen/bin/Debug/net48". The comment says this is where the app's registrations, handlers and the exchange plug-ins of its Modules folder come from. The project directories have probably dropped their numeric prefixes, so that path no longer resolves and the container would start without the plug-ins. The fix is to change the relative segment to "QualaFen/bin/Debug/net48". I keep Root, the Debug/net48 configuration and the rest of the setup as they are.

The same stale prefix sits elsewhere. RunStdio in the MCP tests builds the QualaFen.exe path the same way and needs the same edit. A services test doc comment refers to the services by their old numbers "001, 002" and should name Ixvanix.Services.Exchanges and Ixvanix.Services.Markets instead. I should search the rest of the tests and scripts for "009_" or other numbered folder names. The existing container-backed tests, which load plug-ins from that folder, will show whether the path resolves.